Three delayed-callback helpers in the Controller namespace each store the timer delay in a throwaway local called `ss` and then pass it straight to `stateTimer.Change`. The extra variable adds clutter and an unclear name. The helpers should read plainly, with no change in behaviour.

In each of the three helpers, an STA thread wraps `target` in a `TimerCallback`, gets a timer from `NewDelayTimer`, and arms it once through `Change(ss, -1)`. `ss` holds either the literal 100 or `MiliSecond`, and nothing else reads it. The local does nothing, and `ss` tells a reader nothing, so I'll pass the value straight into `Change`. I'm not adding a named constant for 100. That would be a larger change than this cleanup needs, and the call site already reads clearly.

Behaviour must stay the same. The second argument stays -1, so each timer still fires exactly once. The first two helpers still wait 100 ms and the third still uses `MiliSecond`. `Change` gets the same value as before, so it should resolve to the same overload, though I'll confirm that compiles. The thread setup is untouched. No tests should need updating. An existing test that checks the callback fires once after the delay would already cover this.